The quick sale window that MainForm opens ("فروش فوری") is only an empty placeholder form with a title and a fixed size. It should let a cashier sell by product code or barcode, see the lines and the total, and take the payment in cash.

Today SellAddQuickForm is a bare Form. Its constructor sets the Persian caption, right-to-left layout and an 800 by 500 size, and nothing else. Its own comment says a later issue makes it work. The sibling invoice windows (SellAddFastForm, SellAddForm, PreSellAddForm, BuyAddForm, BackAddForm, ReturnAddForm) are the same kind of placeholder. So the fix is a shared FactorAddForm that they all derive from. Writing a separate quick-sale form would duplicate the invoice lines, the totals and the saving of Sell rows and goods.

The quick sale calls the base with kind "Sell", pre false, id 0 and an empty table, so it is always a new invoice and never a copy. Quick is true, and the caption stays "فروش فوری". In quick mode the base hides the payment box and shows the code box. A test should open the form and check that the caption is kept, that only the code or barcode entry shows, that the payment controls are hidden, and that a sale saves as a cash-paid Sell invoice.